The map's cell store is written by the server connection thread while the map windows read from it on the UI thread. Concurrent use can throw or return wrong cells. Reading and updating map cells should be dependable across these threads, so every map window shows correct data.

Right now GetCell does a plain TryGetValue on the lazily built Index dictionary, and SetCell looks up any existing cell at the same coordinates, replaces it and widens the bounds. None of this is synchronized. A Dictionary is not safe to read while another thread inserts into it, so a window calling GetCell while the server thread runs SetCell can throw or return a wrong result. A concurrent dictionary alone would not be enough, because SetCell is a compound step: find the old cell, replace it, update the cell collection and the bounds. That whole step has to be atomic.

I'll add a private lock object and take it in GetCell and SetCell, moving the body of SetCell into SetCellLocked. SetCellLocked still calls GetCell, which takes the same lock again. That is fine because Monitor is re-entrant on the same thread. Since the Index getter is only reached inside the lock on these paths, its lazy construction is covered too. Other members that read Cells or the bounds, including IsEmpty, still need a look. Anything that enumerates Cells from a window probably needs its own locked snapshot. A test should run a writer and a reader at the same time without exceptions. It should also check that a second SetCell at the same coordinates replaces the first and that the bounds widen to include the new cell.